CaseSettings can only be created for a specific, hard-coded ELM version such as Elm4, so callers who just want "current Debug" or "current Release" settings must pick a number that will go stale. Provide ready-made Debug and Release settings at whatever version each configuration currently uses. This must fit the consolidated Configuration and ElmVersion types.

Today CaseSettings has static presets like Elm4Debug, built from new(Configuration.Debug, 4). They pin the version literally. The ElmVersion property returns Elm.ElmVersion taken from ConfigurationId. The ElmVersion type now lives directly under the Swissdec namespace, and ConfigurationId now has a constructor that takes a nullable decimal version. When that version is null, it falls back to configuration.CurrentVersion(). So I can add ElmDebug and ElmRelease presets that pass default(decimal?) and let ConfigurationId decide the version.

I pass an explicitly typed default(decimal?) rather than a bare null. A bare null could not bind to the new overload that takes a nullable PollingStrategyKind and a nullable PollingRateKind, since that overload requires three arguments. I also retype the ElmVersion property as Swissdec.ElmVersion. I qualify it because the property has the same name as its type. The versioned presets stay as they are.

A test should check that ElmDebug.ConfigurationId.Version equals Configuration.Debug.CurrentVersion(), and the same for ElmRelease. It should also check that the polling defaults match the existing ones.